The position search list fills its grid from the job service's reply, but the parser still expects a resume-style layout: root "NewDataSet", children such as name, post_name and school_name, and Chinese column names like 姓名 and 求职意向. The job service now answers with an "l"/"Rows" document holding job fields such as JobTitle, CompanyName and publishTime, so the grid stays empty or breaks. Clicking a second-level node in the left condition tree also has no effect. Results should show one row per job with its columns filled, and picking a tree option should apply that filter.

Right now the loop that builds result rows reads two different nodes. It checks whether "NewDataSet"/"根结点" has children to decide whether recordsNum drops to zero, then iterates "NewDataSet"/"JobInfo". Inside, it matches element names like rows_no, job_id, name, post_name, city_id, active_time, school_name, major_name and graduate_date, and writes them into columns such as 序号, 职位ID, 简历ID and 姓名. That is a resume search layout. The form's result table is meant to be built with job columns: JobID, CompanyInfoID, PublishTime, JobTitle, CompanyName, CityName, Salary, RecruitingNum, Command, EndDate and NewsearchCondition. So even a well-formed reply cannot fill the grid, and the Chinese column names would probably throw on assignment because those columns do not exist.

I am rewriting the mapping against the reply the service actually sends. The root is "l" and the records sit under "Rows". I use that same node for the emptiness check and for the loop, so the zero-record decision and the iteration cannot disagree. The other parser in this folder is also moving to "l"/"Rows", so the two stay consistent. The element names are identify, companyInfoID, JobTitle, CompanyName, workCityName, publishTime, salaryLow, recruitingPeopleNum and endDate. Their casing is mixed, and XmlNode.Name comparison is case-sensitive, so I copy each name exactly. Elements I don't map still fall through to the empty else and are ignored.

companyInfoID fills both CompanyInfoID and NewsearchCondition, the same way job_id used to fill two ID columns. workCityName still goes through getCityName. The element name suggests the service may already send a name rather than an id, so that helper still needs a look to confirm it handles that input. For publishTime, an empty value still becomes an empty cell and a non-empty but unparsable one still throws from DateTime.Parse. The output format becomes "yyyy-MM-dd", since the list only needs the date. The Command column is set to an empty string for every row. The keyword filter now checks JobTitle and CompanyName, using the same ordinal, case-sensitive Contains test as before.

The tree click handler is a separate bug in the same file. It reads e.Node.FullPath, tests whether it contains "/", and then splits on '\\'. FullPath joins node texts with the tree's PathSeparator, which is probably still the default backslash. With a backslash, the "/" test never passes for a real child node, so the split branch never runs. I make the test match the split character. Testing for "/" and splitting on it would also work, but only if PathSeparator were changed, and nothing here suggests it has been. One thing to watch is whether any option text, such as the salary ranges, contains a backslash. None of the options listed for the form do.

Related changes elsewhere go with this one. The count prefix in the reply is now split at "@". The analysis parser reads "Row" children of "l/Rows" as ID_count. The form's constructor creates the result table with the English column names this loop writes to. Any other code that reads the old Chinese columns from this table, such as favourites or applying to selected rows, should be checked. It probably needs to use the new names too.

A test should load a small "l"/"Rows" document with two rows and check that every mapped column is filled. It should check that companyInfoID appears in both CompanyInfoID and NewsearchCondition, and that "2010-3-5 14:00" becomes "2010-03-05". An empty Rows node should set recordsNum to zero. A row whose JobTitle or CompanyName contains deleteKeyWord should be skipped. A tree node path like "发布时间\今天" should reach the branch that splits it into the group and the chosen value.